ObjectGalleryPane's visibility and lock checks compare against enum names that don't line up with the enums the link and effect types now use. The same mismatch shows up in other files. The checks should compare against the current enums so the pane compiles and keeps its behaviour: an item is visible when it has a link and locked when it has an effect.

Right now `IsVisible` returns true when `item.Link.Type` differs from `InfoLinkType.None`, and `IsLocked` returns true when `item.Effect.Type` differs from `Animation.None`. The link type is probably now `LinkType`, since `RichTextEditorBridge.ApplyLink` and the stream-link writing code also switch their `InfoLinkType.None` comparisons to `LinkType.None`. The effect type is probably `TransitionType`. So the comparisons name the wrong enums. I keep the `!= None` semantics and only swap in `LinkType.None` and `TransitionType.None`.

I'm not adding casts or integer comparisons. Those would hide a mismatch in the enum types instead of fixing it. Other places need the same alignment, for example the VAT-style checks that move to `ShoppingCartVATStyle.None` and the digital source-type check that moves to `DigitalDelivery.FileSourceType.Remote`. I still need to check whether `TransitionType` has any other "no effect" values that `IsLocked` should also exclude. Tests should pin two things: an item whose link is `LinkType.None` is not visible, and an item whose effect is `TransitionType.None` is not locked, while any other value is visible or locked.